The Android PDF code no longer builds against the updated Evviria PDF SDK. The SDK now uses PascalCase constant names, and the old snake-prefixed ones are gone. Our calls still use Field.e_TypeTextField, Field.e_FlagReadOnly, PDFPage.e_ParseNormal and PDFDoc.e_SaveFlagNormal, so those calls fail to compile. We need to move this file to the new constant names and keep the PDF output the same: read-only text cells, signature image placement and saving all behave as before. While in there, drop the using directives the file no longer needs.

This file builds work-order PDFs. CreatePDFCell adds a text-field control through _pDFForm.AddControl, fills its value and alignment, and marks it read-only with the field-flag constant. The signature routine adds a "Signature" text field, parses the page with a PauseCallback and places the customer signature image at the widget's bottom-left corner. It then calls SaveAs with the normal save flag. A second routine does the same parse-and-add-image work on an existing document and saves it to _filePath. Every one of these spots names an SDK constant in the old e_ style, and the SDK no longer exposes those names.

The other PDF files touched alongside this one show the replacements. They use Field.ETypeTextField, Field.ETypeListBox, Field.EFlagReadOnly, PDFPage.EParsePageNormal and PDFDoc.ESaveFlagNormal. The view code that passed PDFDoc.e_SaveFlags.E_SaveFlagNormal also switches to PDFDoc.ESaveFlagNormal, so I'll use exactly those names and not guess at alternatives. One detail is easy to get wrong. This file used PDFPage.e_ParseNormal, and a sibling used e_ParseFlagsNormal. Neither maps to a new name by simple capitalization, because the new parse constant is EParsePageNormal, with the "Page" segment. Renaming mechanically would give EParseNormal, which probably doesn't exist. I'll use EParsePageNormal everywhere.

Another option would be a local alias layer or wrapper constants that keep the old names. That is extra indirection for a one-time rename, and the other files are renaming in place, so I'll do the same and keep the package aliases (FxcrtPkg, PdfPkg, PdfInformPkg) as they are. A sibling file adds a using alias for Com.Evviria.Sdk.Common.Constants because it still calls Constants.e_AlignmentCenter. This file passes alignment in as an int parameter, so it doesn't need that alias.

I'll also trim the using directives this file doesn't reference: XForms.Constants, XForms.Printer, ClientSDK.Customer, ClientSDK.WorkOrder, ClientSDK.Charges and Model.Printer. I need to check each is really unused. AppConstants, for example, must still resolve, and I assume it comes from ClientSDK.Constants, which stays. The same goes for whatever App, the payments types and the data namespaces supply. Removing only provably unused directives keeps the build clean. Dropping XForms.Constants could in principle change how some short name resolves, so a full compile is the real check.

Behaviour should not change. The rectangles, the _heightPosition arithmetic and the CreateNextPage threshold stay as they are. The Task.Delay(2000) calls are not awaited here, so they have no effect. I'm leaving them alone, because fixing that is outside this task. The same applies to the signature lookup by wono and lineno. One thing the compiler can't catch is the numeric values behind the new constant names. If the SDK renumbered them, as well as renaming them, the output could change silently. I assume the renamed constants keep their meanings, but that's worth confirming in the SDK notes.

Beyond compiling, testing should confirm four things. A generated report still has read-only text cells with the expected values and alignment. The signature image lands in the signature widget's rectangle. The saved file opens and round-trips. The existing-document routine writes to _filePath with the signature present. Checking the field flags on a cell after generation pins down that the read-only constant still carries the right value. Reopening the saved file pins down the save flag.